Several update test classes call the engine's temp-path helper through its full namespace path. They do this because the plain name `Path` is already aliased to `System.IO.Path`. The long qualified calls are noisy and easy to get wrong. Calls to the engine helper should read short and clear, and must not be confused with the System.IO type.

In this test file, `Path` is aliased to `System.IO.Path`. The disk-space test therefore reaches the engine's `GetDownloadTempPath` through the fully qualified `EvriLor.Update.UpdateControl.Util.Path`. It uses the result to pick a drive and size two items as a sixth of its free space. The sibling test files do the same, one of them inside a `Path.Combine` call, where both `Path` types sit on one line. I want a second, distinct alias for the engine type rather than dropping the System.IO alias. Dropping it would bring back the ambiguity between the two `Path` types. That is probably why the alias exists, at least in the file that also imports `EvriLor.Update.UpdateControl.Util`.

I add an `EnginePath` alias to each test file that uses the helper. I rewrite the qualified calls there, including the `Temp` property in `UpdateJobTests` and the cab path built with `Path.Combine`. This is a pure rename with no change in behaviour, so no new test is needed. The existing tests should still compile and resolve the same temp directory. I still need to check whether other files use the long form.